Several string literals in the UI MonoBehaviour carry the `$` interpolation prefix even though they contain no placeholders. This covers the lobby slot prompt "Pressione [START] em algum controle para continuar" and the ranking label names "RankingTop1" through "RankingTop8". The prefix is noise and draws analyzer warnings about redundant interpolation. These strings should be written as plain literals, with the same text and the same behaviour. Readers should be able to see at a glance which strings really interpolate values.

In the loop that resets empty lobby slots, the slot lookup and the label names really do interpolate `{index}`. The text assigned to `Player{index}Label` does not, yet it is still written as `$"Pressione [START] ..."`. The same is true in `GetLabelRanking`: each branch calls `matchContainer.Q<Label>($"RankingTopN")` with a fixed digit and nothing to substitute. Without placeholders, an interpolated string compiles to the same constant, so behaviour is unchanged. The cost is readability and a redundant-interpolation hint. The fix is to drop the `$` on exactly those literals and leave every string that contains braces alone.

`GetLabelRanking` invites a larger rewrite. Its if-chain could shrink to a single range check in 1..8 plus `$"RankingTop{id}"`, which would be real interpolation. I'm not doing that here. This is meant as a purely mechanical cleanup, and the existing chain returns null for any id outside 1 to 8. Collapsing the chain could subtly change that contract if the check were written wrong, so I'll keep the structure and only fix the prefixes. None of these literals contain braces, so removing the `$` cannot change how they read. No other code needs to change. A test, if one exists, would only confirm that each ranking id from 1 to 8 still resolves to the same named label and that other ids still return null.